The UDP Ethernet client still lives under the old RALBETO naming. It sits in the RALBETOEthernet namespace and drives a RALBETO transport adapter. The rest of the Ethernet stack, including the alive server, now speaks the SMS transport protocol, and the old naming no longer matches the device we talk to. The client should be part of the SMS Ethernet module and use the SMS transport adapter. CAN messages it sends should go out as SMS CAN v2. Without this, the client and the shared transport code disagree on which protocol types exist, and the module cannot be built or used consistently.

At present UDPClient is declared in SmartFrame.Modules.HW.RALBETOEthernet. Its private adapter field and the UATUDTAdapter property are typed as RALBETOTransportProtocolAdapter, and the initialisation code builds that adapter from RXBuffer and TXBuffer. AliveServer is moving to SMSTransportProtocolAdapter under SmartFrame.Modules.HW.SMSEthernet, and a new CANProtocolBody there already calls SMSTransportProtocolAdapter.CANDataToPayload. So this client has to follow. Otherwise it refers to an adapter type that the shared code no longer uses, and UDPClient stays the last place tied to RALBETO.

The simplest consistent move is to rename the namespace and swap the adapter type in the field, the property and the constructor call. The adapter keeps the same constructor shape of receive buffer and transmit buffer, so nothing else about setup changes. I also need a single place that states which application protocol the outgoing CAN messages carry. I'll add a read-only CurrentCANAppType returning ApplicationProtocolType.SMS_CANv2, so a CANProtocolBody built here gets the right type. A configurable setting is possible, but only v2 is needed now, and a fixed getter keeps the choice obvious.

The Mode override still returns Modes.RALBETOEthernet. I leave it alone because it is probably persisted in settings or used by the module manager, and renaming an enum value is a separate decision. I'll also tidy the imports. The CAN module, GUI, CANTracer, protocol settings, HW.Connection, Manager.Connection and the static MoxaAsNodeSettings imports look unused here and can probably go, but the build will confirm that. I'm adding an alias for CommunicationType pointing at the Forms.Connection one, because with the remaining usings the name is probably ambiguous. Any other file that still imports the RALBETOEthernet namespace or names the old adapter needs a look too.

For tests, the main thing to pin down is the CAN payload the client hands to the adapter. It should carry the SMS_CANv2 application type. Its CRC should be the CRC16 FFFF checksum over the payload, appended high byte first. It is also worth checking that the alive signalling via INotifyAlive still works once the client and AliveServer share the same SMS adapter type.